The mobile web API code refers to Kingdee types through partial names such as BOS.ServiceHelper, BOS.Web.Core and BOS.Context. These resolve only because of where the code sits relative to other namespaces. That makes the build fragile and the code harder to read. Every such reference should say plainly which Kingdee namespace it means, and unused usings should go. Behaviour must not change.

In the login handler the calls are BOS.ServiceHelper.LoginServiceHelper.Login and BOS.Web.Core.CommonSession.AddOrUpdateContext. Both lean on the compiler finding a BOS namespace through the enclosing IxbeNo.DE.Mobile.Web.API namespace and the Kingdee imports. If some other BOS namespace appears under IxbeNo, or the imports shift, these names can bind to the wrong thing or stop compiling. The fix is to write Kingdee.BOS in full. A using alias or a fresh using directive would also work, but the other helpers use the same partial form (BOS.Core.Metadata.FormMetadata, BOS.Core.Enums.BOSEnums, BOS.Context). Writing them all as full names is the most uniform way and leaves nothing implicit. The helper that builds an OnlinePayService gets the same treatment, using IxbeNo.DE.SCM.App.Core.OnlinePayService.

While I'm in this file I'm also dropping usings that nothing here seems to need: Kingdee.BOS.Data, IxbeNo.DE.Common.Enum, the Orm metadata and data-model namespaces, and Core.Metadata.PublicElement. The QueryService using in another helper goes too. I have to confirm that ResponseEnum and anything else still resolve without IxbeNo.DE.Common.Enum. It is probably defined elsewhere, but the build will tell me. The login flow itself stays exactly the same: password encryption, the IsSuccessByAPI plus non-null Context check, the session entry, and the success response. The real test is a clean build. After that, a login smoke test should confirm the context is still stored under "mobilecontext" and in CommonSession.